The per-node statistics lists (largest files, largest folders, file types, file categories) can be stale. After an item deep in the tree is added or removed, a node's lists keep showing old entries unless its own totals or listing happen to change. They should refresh whenever anything below the node changes.

CheckStats caches the largest-files, largest-folders, file-type and category lists. It keys them on a tuple of Size, SizeOnDisk, FileCount, ChildrenCount and _analyzed, so rows keep their marks and grids keep their sort. The key misses changes that leave these values the same. A file can be replaced by another of equal size, or a grandchild can be removed or added while the direct ChildrenCount holds. Probably totals can also lag or cancel out. The cached lists then name items that no longer exist, or leave out new ones.

I add a counter, _changesBelow, to the key. Comparing the actual contents would mean walking the subtree on every read, which is the cost the cache avoids. RaiseChildrenChanged is where a node reports added or removed children, so there it increments the counter on the node and on every ancestor through Parent, using Interlocked like MarkVersion does. A test should remove or swap a same-size grandchild and check that the ancestor's lists rebuild. It should also check that repeated reads with no changes return the same cached instances.